Encrypting text whose characters, once the key's character codes are added, go past the 16-bit character range fails with an error instead of producing output. Such input should encrypt by wrapping around that range, and still decrypt back to the original text.

In this loop, each key character's AscW value is added to every character of ret, once per key character, and the result goes straight into ChrW. The sums build up across the whole key. With high code points or a long key they pass &HFFFF, and ChrW rejects a value that large, so encryption fails. Both branches of the j Mod 2 test do the same addition. So both get the same fix: mask the sum with And &HFFFF, which wraps it modulo 65536. This is cheaper and clearer than calling Mod. It also keeps results for ordinary text exactly as they are now, so existing ciphertext still decrypts.

The matching decrypt path probably subtracts the key codes. It still needs a look to confirm that it wraps the same way, so that values below zero come back correctly. The new round-trip tests use plain ASCII with the key "Letter2026", which probably never overflows. A test should also encrypt and decrypt characters near U+FFFF so that the wrap itself is covered.